The status and help messages in the sharing/update part of the Collector window are shown in a control whose name refers to the stamp list's origin information, not to sharing. Long messages, such as install summaries that include the application folder path, are hard to read in full and cannot be selected or copied. I want these messages shown in a proper multi-line text area that belongs to the sharing screen and is named for it. The behaviour must stay the same: hover help, progress messages, install counts, and the bold red warning state.

Today `Aide_MouseEnter` and the download and install routines write every status string into `Label_ListeTimbresInfoOrigine`. On hover, the handler saves the current text in `Texte_Temp3`, sets a regular black font, and puts the tooltip text of the sender in its place. If the grid has rows, it may override that text with a value from column 1, 7 or 9 of the current row of `DataGridView_BddImages`, often combined with `Dossier_Appli`. In the early-exit case it sets a bold red font, clears `Texte_Temp3` and disables `Btn_Aide`. The install code writes things like "N images installées sur M dans <folder>…" into the same control.

The problem is the control itself. It is a label with a name tied to the stamp list, reused as the sharing screen's message area. Path-bearing messages overflow it, and the user can neither scroll nor copy them. I plan to add a read-only multi-line text box on the sharing tab. Its name will say what it is for, and I will point every writer and reader at it. I considered keeping the old name and only changing its type in the designer, but that keeps a misleading identifier across many call sites. It is better to rename now, while I am touching every reference anyway.

The swap has to be mechanical. Every `.Text`, `.Font` and `.ForeColor` access moves across unchanged, so the save-and-restore through `Texte_Temp3` behaves as before. Font, colour and `Text` behave the same on a TextBox as on a Label, so the bold red warning and the regular black help state still look the same. One thing to watch: the third branch appends `Chr(13)` alone. In a multi-line TextBox a lone carriage return may render differently from a label. It probably does no harm, but I should look at it once the control is in place. Several string literals in these comparisons are empty and their intent is unclear. I am leaving them exactly as they are, because this change is only about where the text goes.

Beyond this handler, the download and install routines in the other partial class file also assign `Texte_19`, `Texte_26`, `Texte_31`, the install-count message and the `Texte_38`/`Texte_39` message. Those must move too, along with the lines that copy the control's text back into `Texte_Temp3`. The designer file needs the new control, and the old label must be removed or repurposed so nothing keeps writing to a hidden control. I will search the whole project for the old name so that no reference survives, since a leftover one would no longer compile.

For tests, the existing sharing tests read the old label directly. After installing "France.zip", they expect the message to start with "1 images installées sur 1 dans ". After raising `OnMouseEnter` on `Bouton_Recevoir`, they expect the displayed text to equal that button's tooltip and to be non-empty. Both assertions should read the new control, and they pin down that nothing in the message flow changed.

While I am in that test file, one assertion checks that it is not the case that a folder exists and that `France.lot` exists inside it. The file check alone already implies the folder, so I can reduce it to the file check without changing what the test asserts.